When a command targets a catalog item, the target editor view behaves as if no catalog target were chosen. The Path/Description box stays hidden, the selected item is never loaded, validation skips the path check, no result type is reported and focus does not land on the box. Catalog-item targets should get the text box, item loading, validation, result type and focus they need.

Every place in this view that decides whether we are dealing with a catalog target compares against CatalogItemCommandTargetType.Catalog. That covers UpdateUI for textBox1's visibility, the early return in StartLoadItem, GetResultType, Validate and SetFocus. The path, item-id loading and result type all belong to a specific catalog item, and the matching enum member is CatalogItem. So for that target the view treats the selection as "something else": the box is hidden, StartLoadItem cancels and then returns before starting a new load, GetResultType returns null and Validate never checks textBox1. I need to check whether Catalog still exists in the enum as a separate value or is just a stale name. Either way, this view should be keyed on CatalogItem.

The fix is to switch all five comparisons to CatalogItem together. If I change only some of them, the view contradicts itself: the box is visible but never validated, or validated while hidden. The Module branch in UpdateUI stays as it is. StartLoadItem keeps its null-ItemId guard. Tests should check that with a CatalogItem target the text box is shown and cbModules hidden, Validate rejects an empty Path/Description, GetResultType returns a value and not null, and a Module target still shows only cbModules with a null result type.